The serial command code is hard to read because of vague or misspelled names: the string that builds the date and time commands is a throwaway name, and elsewhere names such as the public helper `NunToChar` and `rfDate` are typos. I want these names cleaned up so the intent is obvious and easier to maintain. The bytes sent to the chip and the parsed results must stay exactly the same.

In both the date branch and the time branch of this page, the outgoing frame is built in a local called `s3`. It starts from a fixed hex prefix (`...070003` for the date, `...080003` for the time). It then gets the three fields appended as two-digit hex, then the checksum `(sum % 0xff)`, and finally goes to `so.SerialSendHex`. The name `s3` says nothing about its role, so I'm renaming it to `sendstr` in both branches. This is a rename of a local only: the prefix, the field order, the `sum` calculation and the send call all stay as they are. The checksum arithmetic deserves its own look later, but I won't touch it in a naming cleanup.

The same pass covers the other files. I'm fixing `NunToChar` to `NumToChar`. Because it is public and static, every caller has to change with it: the record-parsing code and the unit test, including the test's own name. I'm also fixing `rfDate` to `rfData` and `_mouth` to `_month`, and replacing `result2` and `HCKKD` with descriptive names. Nothing here changes behaviour.

The existing `NumToChar` range test should keep passing under the new name. For this page, a useful test would pin the exact hex string produced for 24-01-05, ending in 28, and for 09:30:00, ending in 32, so that any future edit to the frame shows up.